Under Mono, closing the BWG table window (and other child windows such as the unit converter or velocity tables) leaves a stray window behind, and the whole program ends. Users expect to close one tool window and keep working.

Right now BWGForm sets Me.MdiParent = SoftwareMainForm inside its Load handler. On Mono, giving a form its MDI parent only once it is already loading leaves an extra window around. After the form is closed, that window keeps getting messages for the disposed form, and the application exits. Setting the parent in Load can also raise Load a second time, which is why the handler clears DataGridView1.Rows before it fills the thickness table.

My plan is to set MdiParent in a constructor right after InitializeComponent, so the form already has its parent before it is first shown. That leaves Load running only once, so the Rows.Clear guard and its comment can go. The same problem is in MaxVelocitiesForm, MaterialThermalConductivity, UnitConverter and several other forms, so each gets the same constructor. In UnitConverter the early exit when UnitNames.Count > 0 is dropped as well. datasheet1, importxls and DrawingsForm still set the parent again in Load; that is probably harmless, but worth a look.

For tests, the workaround in DatabaseToolsTests that destroyed disposed windows and caught unhandled UI exceptions should be removed. The tests should then check that opening and closing BWGForm keeps the main window alive and that the grid holds exactly one row per BWG gauge with no duplicates.